The sonar track control is out of step with the rest of the sonar viewer. The rest of the viewer now uses eSonarChannel.SidescanBoth, SidescanPort and SidescanStarboard for the sidescan channels. The control still uses an old sidescan channel name and calls members whose names are unclear: a scale limit, a height-map depth lookup and the new-waypoint dialog. Please bring it in line so it builds against the renamed members. The joined sidescan channel should get its own layer renderer again, and placing a waypoint at the cursor should still open the dialog with that point's depth.

The control chooses a renderer per channel when DirectX is present. It checks the channel against eSonarChannel.SidescanNative, which is not one of the names the rest of the viewer now uses. The view model builds the joined port/starboard channel as SidescanBoth, and the channel factory and layout settings use SidescanBoth, while the display names use SidescanBoth, SidescanPort and SidescanStarboard. So the branch that should give the joined sidescan its TrackSonarLayer must test SidescanBoth, and every other channel keeps SonarSweepRenderer. The DirectX check should also go through Views.DirectXSupport.HasDirectX rather than the AppFeatures path.

The zoom-to-rectangle code checks the new horizontal scale against MinHorizontalScale and an upper bound with an unclear name. I'll use MaxHorizontalScale so both bounds read alike. The comparisons stay as they are: the scale must be at least the minimum and at most the maximum. Only then are Position and HorizontalScale updated.

The waypoint case takes the screen X, truncates it to an int, and looks up the depth through two unclear calls, ohy() and hwz. I'll replace them with GetHeightMap().GetDepthAt. The manager call cds becomes ShowNewWaypointDialog, with the same latitude, longitude and depth arguments. The remaining references in this control probably need a look too, to confirm they match the renamed members. A test should check that a SidescanBoth channel gets TrackSonarLayer and that other channels get SonarSweepRenderer. It should also check that a selection rectangle at exactly the min or max ratio is accepted, and that the waypoint dialog receives the depth at the truncated X.